Several equipment-management app services use local variable and parameter names copied from unrelated code. Examples are `staffInfoDtos` for equipment-name DTOs, `questions` and `settings` for plain entity lists, and `equipmentSources` for equipment info DTOs. This makes the code misleading to read and review. Rename these so each name describes what it actually holds. Behaviour must not change.

In `EquipmentNameAppService`, the paged list method collects DTOs into `staffInfoDtos`, which is a leftover from some staff-related service. `GetAllListAsync` starts `query` as `new List<EquipmentName>()` and then overwrites it in both branches of the `equipmentCategoryId.HasValue` check. That allocation is never used, and the name suggests an `IQueryable` when the value is a materialized list. I'll rename the DTO list to `equipmentNameDtos`. I'll declare `List<EquipmentName> equipmentNames` without an initializer, which is fine because both branches assign it before `ObjectMapper.Map` reads it. The compiler's definite-assignment check will catch any future path that skips assignment, which is better than silently mapping an empty list.

The same cleanup applies in sibling services. `questions`, `settings` and `entitys` become `list` in the `GetAllListAsync` methods. In `CreateFilteredQueryAsync`, `employees` becomes `query`. The `ExportToFile` parameter becomes `equipmentInfos` in both `IEquipmentInfoExcelExporter` and `EquipmentInfoExcelExporter`, including the XML `param` doc. Renaming a C# parameter breaks only callers that pass it by name, so I should search for any named-argument usage. No logic changes anywhere, so existing tests should pass unchanged. A quick check that the filtered and unfiltered `GetAllListAsync` still return the expected DTOs would be enough.